When Visual Studio closes the VScodePrint package, the print commands are never disposed. Their cleanup, which runs Connect.OnDisconnection, is skipped at shutdown. The package should release its commands when it is torn down so the add-in disconnects cleanly.

The package class VScodePrintPkg currently has no teardown of its own. It implements IVsSolutionLoadEvents, and those callbacks just return S_OK. Nothing in it touches VScodePrintCommands.Instance when Visual Studio unloads the package. The commands object's Dispose is what runs Connect.OnDisconnection, so at present that disconnection logic probably never runs on close. I'll override Dispose(disposing As Boolean). When disposing is true and the singleton instance exists, it disposes the instance, then calls MyBase.Dispose(disposing). Hooking the package's own Dispose ties cleanup to the package lifetime that Visual Studio already manages, and it avoids wiring a separate shell-close event.

Edge cases: the instance may be Nothing if the package loaded but the commands never initialised, so that needs a guard. When disposing is False, managed objects shouldn't be touched. I should check whether VScodePrintCommands.Dispose tolerates being called twice, and whether Instance gets cleared afterwards. A test should confirm that disposing the package calls OnDisconnection exactly once and doesn't throw when no instance exists.